This file no longer builds because it refers to enum member names that do not match the declared ones: the running procedure state, and the design and running-queue table view types. It should compile against the current names and keep its behaviour: storage changes are forwarded only during a run, and the design and running-queue tabs still open.

Right now the data-item handler compares `base.Startup.InstrumentState` against `ProcedureState.Running`. The running state is declared as `Common_Procdeure_State_Running`, misspelling included. The two tab documents are built with `SyteRobleDoc.TableViewType.Design` and `TableViewType.Running`, and the view-type names I need there are probably `DesignView` and `RunningQueue`. I still have to confirm those against the `TableViewType` declaration. The running state's own enum is getting alias members such as `Running = Common_Procdeure_State_Running`, so the short name could also resolve through an alias. I prefer to write the declared name here so this file does not depend on an alias surviving. An alias has the same underlying value, so the equality check behaves the same either way.

The logic does not change. The `DataStorageState` branch still calls `HandleDataFileReceiver` only while running. The running queue is still created only when `InstOffline` is false. A test should check three things. A storage-state change during a run reaches the handler. The same change while idle does not. Each tab document is created with its intended view type, with the running queue present only when the instrument is online.